The battle setup code in RBModel is hard to read because many locals have meaningless names such as flag, flag2, num, list, list2, user2, rBRobot, aIHiddenHand2 and showHand3. Whoever reviews how robots, controllers, decks and AI difficulty are wired together has to trace every line to learn what each variable holds. I want these locals to have descriptive names that say what they mean, so the methods read clearly and later changes are less error-prone. The game must behave exactly as it does now, with no change to logic, values or call order.

The affected methods are a boolean check near the top of RBModel, the per-user loop that builds a controller and robot for each entry in battleConfig.userList, CreateBattleRobot, and CalculateAILevelPercentage. The check combines two flags: whether input is not gamepad mode, and whether it is gamepad mode with NumGamePads at most 1. The loop picks an opponent with CustomMath.LoopedIndex, builds an RBRobot through CreateBattleRobot, wraps it in one of the tutorial, AI, online or human controllers, assigns an InputController in the human branches, and registers both. CreateBattleRobot chooses a fuel deck and a starting deck and then builds two RBPoolDeck instances. CalculateAILevelPercentage computes a value from difficulty, clamps it, adds the arena-win bonus and clamps it again.

The code works. The problem is only that the locals have placeholder names, and flag means something different in two places. Readers cannot tell the deck lists apart or see that user2 is the opponent. So I am doing a pure rename, scoped to locals, so that no public surface moves. The new names are isPointerInput and hasOnePadOrNone for the two input flags, opponentUser, robot, fuelCardTypeList, startingCardTypeList and aiLevelPercentage.

The controller flags need care. In the AI branch, RBAIPlayerController takes two hidden-hand values, and both read Main.Instance.IsAIHandHidden. I name them isHandHidden and isBoostHidden to match their positions, and both still read the same property, so the values passed are unchanged. In the two human branches I give the locals the same pair of names so the branches look alike. The values stay the same: false with IsDeviceHandheld() in the local case, and false with false in the fallback. The old names showHand and canShowEmotes hint that the RBHumanUserController constructor parameters probably mean something else, so I still need to check that signature to make sure the names don't mislead. Each branch declares its own locals inside its own block, so reusing the same names in sibling blocks compiles.

I am leaving the online branch's showHand and isSlave alone, since those names already describe their values. I am also not restructuring the repeated CreateBattleRobot calls into one call before the branches. That would be tidier, but it changes the order relative to the controller setup and goes beyond a rename. The ordering comment about linking the controller and robot before playerManager.AddPlayer must stay true, so the closing sequence keeps its order.

In CalculateAILevelPercentage I also drop the explicit float cast on battleIndex. Because aiPercentageIncrement is a float, the multiplication is already done in float, so the result is the same as long as battleIndex is an integer type. That is worth confirming where battleIndex is declared. The Deadly case still returns 1f early, and both clamps keep their bounds: minAIPercentage to maxAIPercentage, then 0.1f to 1f.

Since nothing in the behavior changes, the tests should guard that it stays the same. For a range of battle indices and each difficulty level, CalculateAILevelPercentage should return the same values as before. Building a battle for AI, local two-player, online and single human setups should give robots the same InputIndex assignments, isDockTimed flags and controller types. An AI facing the robot that names it as arch-enemy should still get a level of 1. The project should compile with no new warnings about shadowed names.